The console reads its settings file by position, not by name. The first valid line becomes the input colour, the second the output colour, and so on, whatever key each line carries. Reordering the file silently swaps the settings. A file with fewer than seven valid lines makes the later getters throw. Spaces around the '=' also end up inside keys and values. Each setting should instead be found by its key ("colore input", "colore output", "colore errori", "colore prompt", "colore avvisi", "prompt", "titolo console"), in any order. A key missing from the file should get its built-in default.

Today the loader reads every line, trims it, and splits it on the first '='. It skips lines without one and lowercases the left part. It stores each pair in lista_impostazioni in file order. Each getter returns its built-in default only when trovato is false, meaning no file was found. Otherwise it returns lista_impostazioni at a fixed index, 0 to 6. So the key text is collected but never used. If the file lists "titolo console" first, the input colour gets the title. If the file has only two valid lines, CaricaColoreOutput still works but index 2 onward throws ArgumentOutOfRangeException.

The cause is that meaning comes from position and nothing else. The fix is to look each setting up by name. I'll add one small private helper that walks lista_impostazioni and returns the value of the first entry whose Nome matches, or a given fallback. Each getter then passes its own key and the same default it already returns when the file is absent. Then "no file" and "key missing from file" give the same answer. I could have turned the list into a dictionary. But the list is already built and is short, and a linear scan keeps the loading code as it is. If a key appears twice, the first occurrence wins, which is easy to explain. A dictionary built with Add would instead throw on the duplicate.

Name matching only works if the keys are clean. The whole line is trimmed before the split, but each half is not. So "colore input = Blue" would give the key "colore input " and the value " Blue". I'll trim the key before lowercasing it and trim the value too. The lookup strings are all lowercase, so mixed-case keys in the file still match. A line with an empty value, such as "colore input=", is still stored and its empty string is returned, not the default. Only a key that is absent falls back.

Nothing outside this class should need to change. The getters keep their signatures and defaults, and callers keep getting the same strings. The comment that says operation order matters has to go, since order stops mattering. The test project needs a new case.

The existing test writes all seven values in order and checks them back, and that must still pass. I'll add a file with just "titolo console=Terza" followed by "colore input=Blue". That is out of order and missing five keys. The test should expect Blue for input, Terza for the title, and the defaults Gray, Red, Yellow, Green and ">>" for the rest. That covers reordering, fallback for missing keys, and no exception when the file is short.